Every stage-jobs test class presses dialog buttons through a helper that lives on StageJobsTests. That couples the later test classes to that one class for something that has nothing to do with it. Pressing a dialog button should have its own shared home that all the test classes can use.

Right now StageJobs2Tests, StageJobs3Tests, StageJobs4Tests and StageJobs5Tests all call StageJobsTests.Press(dialog, button). They use it for the game panel's next and pause buttons, the selector's start and shop buttons, the shop's plus and close buttons, and the pause dialog's restart and resume. The press is a general UI action. Having it hang off one test class makes the other test classes depend on that class's internals, and it scatters a shared utility.

I want to move it to a small static Buttons class with the same Press(dialog, button) signature, then point every call site at Buttons.Press. Keeping the signature means each call changes only by its qualifier, so behavior stays the same. StageJobsTests itself probably needs its own Press removed or forwarded, and I still need to check its internal calls. Frames and PlayStage stay where they are for now. No new test is needed. The existing flows, such as the summary appearing after next and the pause dialog appearing after pause, should still pass unchanged.